Clicking the delete button for day profiles crashes when no row is selected in the grid: an index-out-of-range error is thrown instead of the click simply doing nothing. Deleting with nothing selected should be a harmless no-op, and deleting a selected profile should behave as before.

In btnDeleteDayProfile_Click the handler reads dgvDayProfiles.SelectedRows[0].Index, pulls the IEDayProfile from the first cell's Tag, and looks up its index in FActivityCalendar.Group.DayProfiles, all before it checks SelectedRows.Count > 0. With an empty selection the indexer throws before the guard can run, so the guard does nothing useful. The fix is to move those three statements inside the existing if block. I prefer this over adding a separate early return, since the check is already there and the rest of the handler uses those locals only inside that block.

Edge cases: if Tag is not an IEDayProfile, dayToDelete is null, and the week-profile lookup then dereferences dayToDelete.DayID. That risk stays as it is and probably deserves a separate look. A test should click delete with no selected row and expect no exception and no change to DayProfiles. It should also confirm that deleting a selected profile still works, and that a profile referenced by an active week profile is still blocked.